The planet 299 prototype game, where the learner taps every creature of the asked kind in a field of mixed creatures, cannot be run by the test harness. Nothing builds its scene, so none of its rounds can be exercised. I want the harness to set the game up like the other games, with a test that plays a correct round and a wrong round. Any fault that stops the game's chosen creature kinds from being used should be fixed too.

The chain of AddScene calls builds a minimal scene for each game the tests drive. There is no entry for GameManager_P299_Proto, so the game starts with empty lists and bare prefabs and has nothing to work on. In its own setup, random2 and random3 are declared as locals right before their rejection loops. They probably shadow members of the same name, which would leave the second and third creature kinds unset for the rest of the game. I want those loops to assign to the members instead, though the code that reads them still needs a look.

The new scene entry fills what the game seems to reach for. Each of bearprefab, alienprefab, rabbitprefab and lionprefab gets a TapAnimal_Proto, reusing one if the prefab already has it, with exactly one of bear, alien, rabbit or lion set true. Each prefab also gets six parts, Part0 to Part5, pinned to their sibling indices, because the game probably finds them by position. The third part is the highlight and starts inactive. The fifth and sixth parts carry AudioSources. The game also gets twelve Spot children in aliens, eleven AnswerSpot children in showcorrectanimalsparent, and a Counter/Digits pair under numbers_Obj. Digits carries TweenScale and TweenAlpha and has eleven digit children. I build all of this from named children in the same style as the neighbouring entries, not with a separate fixture.

The test serves a question asking for three of one kind, with two and four of two other kinds and answer 3. In each round it waits until game.animals holds three entries, pauses two seconds, presses the first few through OnPress and submits. Tapping three must raise the correct count to one. Tapping two must leave it at one. A final round of two taps finishes the game.